Several small methods in the PostgreSQL layer code, and probably in sibling layer implementations, store a delegated call's result in a local named `_result` or `result` only to return it on the next line. The same pattern repeats across sqlQueryNameGEOUID, sqlQueryGetGEOUID, bindFieldInternal and PreRecognize, adding noise and uneven spacing. I want these methods tidied so each simply returns the delegated value directly. Nothing observable should change: same calls, same arguments, same order, same return types. The goal is readability and consistency across the layer classes, so later reviews focus on real logic.

Right now each of these overrides forwards to oGisDb or to a helper, assigns the value to a typed local, leaves a blank line or none, and then returns that local. sqlQueryNameGEOUID first lazily fills fixGEOUID when it is negative and then returns getCmdGEOUID(fixGEOUID) through a string local. sqlQueryGetGEOUID passes the result of sqlQueryNameGEOUID(_cursor) into oGisDb.sqlQueryGetGEOUID. bindFieldInternal calls oGisDb.sqlBindField(_field, _cursor), and PreRecognize calls oGisDb.PreRecognize(_path, "POSTGRESQL", 1). None of the locals is read again, logged or changed, so they serve no purpose.

I'm folding each call into its return statement rather than trying anything broader, such as merging the two near-identical class bodies in this file. They differ in accessibility: one sqlQueryGetGEOUID is `protected internal`, the other is `protected`. Touching that would be a real API change, so I leave signatures, modifiers and the fixGEOUID caching alone. The only risk in inlining is changing evaluation order or the conversion to the return type. Each local has exactly the method's return type, and each expression is a single call, so neither changes. The lazy `if ( fixGEOUID < 0 )` guard stays ahead of the return, so caching still happens first. The comment about the POSTGRESQL prefix stays next to its call.

The same pattern appears in at least one other layer file's bindFieldInternal, which uses a local called `result`, and I'll apply the same treatment there and anywhere else it turns up, so the providers read alike. No new behaviour needs a test. The existing suite should keep passing. If anything is pinned down, it should be that PreRecognize still accepts POSTGRESQL-prefixed paths and that repeated sqlQueryNameGEOUID calls still resolve fixGEOUID only once.